The relogin test in RequestsPlayerTests wraps its single call in a try/finally just to put GlobalConfig.isRelogin back to false. That hand-written cleanup clutters the test. The test should read as plainly as its neighbours: set up state, make the call, assert on what was sent.

Today the test loads a player with userId "u9", sets GlobalConfig.isRelogin to true and calls GetLoginInf through Call. The call sits in a try/finally whose only job is to reset isRelogin afterwards. The assertion checks that the sent payload carries uid 'u9' instead of the given 'u0' and has 'relogin':true. I want to drop the try/finally and call directly, leaving the setup and the assertion as they are.

This is only correct if something outside the test method already restores GlobalConfig between tests. The RequestsTest base class probably resets it in its setup or teardown, the same way the PlayerDataManager state set here gets cleared. I still need to confirm that. If nothing resets it, the flag stays true and later tests that expect an ordinary login would send 'relogin':true. In that case I would move the reset into the shared fixture rather than keep it in this one test. No other code has to change. The test itself already pins down the uid substitution and the relogin flag in the payload.